The panel's comments are partly unreadable. A Portuguese note on the scroll check shows garbled characters ("SÃ³" instead of "Só"), and a note on the first-page lookup is qualified with an odd phrase. Both should read cleanly so maintainers aren't misled, with no change in behaviour.

The trailing comment on the scrollActive assignment contains "SÃ³". That is the UTF-8 bytes of "ó" read back as single-byte characters, probably because the file was once saved or opened with the wrong encoding. I restore it to "Só" and save the file as UTF-8 so it does not degrade again. I could translate the note to English or drop it, since the English comment above already explains the condition. But I want this to stay a pure text fix, so I keep its wording. Other files probably have the same damage and still need a look.

The comment before the BotTag cast ends with "for the shown code". That qualifier reads as if the reader sees only part of the source. I trim it to "this holds", which keeps the real assumption: only page buttons are added to bots, so the first control carries a BotTag.

The scrollActive comparison, the width reset and the cast in the page lookup stay untouched. No behavioural test applies. A clean build and a check that the file has no leftover "Ã" sequences are enough.